The mail helper in DG.Utils cannot be used the way the application server and other callers use a mailer. They set up server, port, SSL and login in one call, send one message that either goes through or throws, and dispose of the mailer. Tests also need outgoing mail written to a configured folder instead of a real SMTP server.

Today the class works through properties: SMTPServer, SMTPPort, UseSSL, UserName, Password, PickupDirectory, FromAddress, ToAddress, BCCAddress, Subject and Body. SendEmail returns a bool and leaves the failure in LastError. Callers expect a connection-info method taking server, port, SSL, an auth flag, user, password and an SPA flag, plus a send-message method taking to, subject, body and a copy address. I am writing both as thin adapters over the existing members rather than a second mail path. SetConnectionInfo clears the credentials when auth is off and ignores SPA, leaving that to the server. SendMessage rethrows LastError when SendEmail fails. An empty Dispose lets callers wrap the mailer in using.

The pickup folder comes from the SMTPPickupDirectory app setting, which the test fixture rewrites in web.config. When the setting is present I resolve it to a full path and create the directory, so a fresh temp folder works. When it is empty, delivery stays SMTP. FromAddress falls back to the recipient when it is empty, so it probably must not be null. A test should check that a message sent with the pickup setting lands as a file in that folder.